Opening files and starting a new one misbehave in the editor. File > New after opening a file with no edits leaves the opened text and file name in place. Cancelling the "save changes?" question when opening another file still replaces my text. After choosing No and opening a file, the editor still counts as edited, so the next open asks to save again. I want New to always give an empty, untitled document. I want Cancel to keep both my edits and the current file. A freshly opened file should count as unedited. Tests should hold each of these.

SetNewFile today does all its work inside the ChkEdited branch. When nothing is edited it does nothing, so New after a clean open keeps the text and ActiveFile. It is a Sub, so a Cancel at FileSaveQuestion only exits SetNewFile. ShowOpenedText then goes on and writes the new text over the edits anyway. ShowOpenedText also never clears EditBox.Modified. Under Mono, setting Text leaves Modified as it was, so an opened file still looks edited and the next open asks again.

My fix is to make SetNewFile a Function that returns False on Cancel. I will move the clearing out of the ChkEdited branch so it always runs: ActiveFile empty, Text empty, Modified False and the title refreshed through SetTitleFileName. ShowOpenedText will check the result and stop on False, then set Modified False after loading the text. I could instead put a second ChkEdited check into ShowOpenedText. That would ask the question in two places, and New would still not clear a clean document. A return value keeps one owner for the decision. The New menu handler probably calls SetNewFile and can ignore the result, but that still needs a look.

The file tests need two helpers. TypeText sets Text and Modified the way typing does, which replaces the two-line setup in the save test. TempFile gets an optional text argument so a test can make a file to open in one line. The dropped-file test can use that as well.

The tests should pin down three things. First, after FileOpen on a clean window, clicking Filemenu_New gives empty text, an empty Common.ActiveFile, the title "無題 - Markup Lunguage Writer" and no dialogs. Second, with DialogResult.Cancel and typed edits, FileOpen shows exactly "ファイルの変更を保存しますか？" once, and the edits and the empty ActiveFile survive. Third, with DialogResult.No, two opens in a row ask only once, end with "second" in the editor and leave ChkEdited False. That last check is the Mono Modified case.